Opacity keyframes on title and still-image clips have no visible effect over time. A title set to fade in over its first few frames renders at one fixed opacity for its whole length, the value at the first keyframe, instead of ramping. Fades on titles and stills should animate in exports the same way they already do on video clips.

In the render graph, video-type sources get their opacity filter with the frame expression "(N+SourceInFrame)", so each frame looks up the keyframe curve at its own source position. Image and Title sources instead go through a separate branch that calls OpacityFilter with the literal expression "0". That expression never changes, so every frame evaluates the curve at frame zero. This is why a title keyed from 0 to 1 over five frames stays at the opacity of the first keyframe, 0, for the whole clip. The fix is to pass the same per-frame expression, (N+{clip.SourceInFrame}), in that branch. I am keeping the call where it sits, before the trim to TimelineDurationFrames and the PTS reset, so only the evaluated frame index changes. For titles and stills SourceInFrame is probably 0, which makes the offset harmless. Using the same form as the video path keeps the keyframe frame numbers consistent across source kinds, and a hard-coded N would drift from the video path if a clip ever starts later in its source.

For the test, the media test that exports a title, a still and a song should give the title keyframes at (0,0) and (5,1). The export must still succeed with those keyframes, which checks that the filter expression is accepted. Ideally the test also checks that early frames differ from later ones, so the fade is seen to animate rather than stay fixed.